The unweighted and weighted average linkage functions have their formulas swapped. UnweightedAverageLinkage (UPGMA) ignores cluster sizes, while WeightedAverageLinkage (WPGMA) weights by them. Hierarchical clustering with either method therefore merges clusters by the wrong rule. Each function should compute the method its name promises.

Today UnweightedAverageLinkage returns the plain mean (Drp + Drq)/2 and ignores Np and Nq. WeightedAverageLinkage sets A = Np/(Np+Nq) and B = Nq/(Np+Nq), and its comment says Np = 1, Nq = 3 gives 0.25 and 0.75. That is the reverse of the standard Lance–Williams coefficients. UPGMA, the "unweighted" method, weights the old distances by cluster size, so that every original point counts equally. WPGMA, the "weighted" method, gives p and q equal weight of one half whatever their sizes. I swap the two bodies to match. I keep the A/B/C/D form in WeightedAverageLinkage, now with 0.5 and 0.5 and the comment updated. UnweightedAverageLinkage stays a direct expression, (Np*Drp + Nq*Drq)/(Np+Nq).

Nr is still unused in both functions, and Dpq enters only WeightedAverageLinkage and there with a zero coefficient, which is correct for these methods. When Np equals Nq, the two functions give the same result. A test should therefore use unequal sizes. For example, Np = 1, Nq = 3, Drp = 0, Drq = 4 should give 3 for unweighted and 2 for weighted. Anything that passes these functions by name, or caches expected dendrograms, probably needs a look.